After a profit-and-loss slip is added, edited or deleted, the list form still acts as if its data were fully loaded and current. Its behaviour then works from stale rows. The form should treat its data as needing a reload whenever the list changes.

The form keeps a `Loaded` flag, and `AddDS`, `UpdateDS` and the delete path change the rows in `DS` without touching it. `AddDS` copies the first matching row from `FormMain.PAL.PALListDS`. `UpdateDS` rewrites the matching rows in place. The delete path calls `DeleteDS` and then moves the grid's current cell. I still need to check where `Loaded` is read. Probably a selection or refresh handler uses it to skip work once the data counts as loaded, so after these edits that handler trusts data that has just been altered.

The simplest fix is to clear `Loaded` at each place that mutates `DS`, not to patch every reader. In the delete path it has to be cleared after `DeleteDS` but before the selection moves. In `AddDS` it is cleared even when no matching row is found. Tests should cover add, update and delete, and check that the next selection or refresh after each one runs its reload instead of being skipped.